Fetching the command response is broken. For devices other than "ConnecT", the response URL has no slash between the device address and the response path, so the request goes to the wrong host. For "ConnecT", an admin password containing curly braces breaks building the URL. Both should produce correct response URLs.

In the non-"ConnecT" branch, destAlt is built by appending "sys_response?resourceid=..." straight onto commandObject.DestinationIP. There is no separator, so the path fuses with the address and the request goes to a malformed host. destGet in that branch is just the bare address, so it does not have this fusion. The fix is to put a leading slash on the path. If some callers already pass an address ending in a slash, the URL gets a double slash. That is probably tolerated, but it still needs a look.

In the "ConnecT" branch, admin_Password is concatenated into the string that String.Format treats as its format. A password containing "{" or "}" then throws FormatException or garbles the URL. Passing the password as a format argument alongside resourceid avoids this without changing the output for ordinary passwords. I'll leave destGet alone, since it uses plain concatenation and is not parsed by String.Format.

Tests should check two things. The non-"ConnecT" URL must have a slash before sys_response. A braced password must build without an exception and appear verbatim in the URL.